Code that drives a character (an AI, a script or a UI button) can only press its skills by naming each input one at a time. We need a way to press the auto attack or one of the five skills by a numeric index, for the current frame, so callers can map slots to skills directly.

This class exposes the character's inputs as separate members: AutoAttack, and SkillOne through SkillFive. A caller presses one by calling SetValue(true) on it. Anything that thinks in slot numbers, such as an action bar or an AI choosing a skill, has to write its own switch to turn a number into the right member. I will add one method for the common skills, where index 0 is AutoAttack, and one for the five numbered skills, where indices 0 to 4 map to SkillOne through SkillFive. Each method builds a small array of the inputs and calls SetValue(true) on the entry at the given index. This keeps the slot order in one line per group, is shorter than a switch, and leaves room for more common skills later.

An index outside the array's range throws instead of being ignored, so callers must stay within 0 for common skills and 0 to 4 for skills. The press lasts for the frame only if SetValue on these inputs is reset every frame. That is probably how they work, but I still need to check it. A test should confirm that each index sets exactly its own input and that an out-of-range index throws.